When switching from one UI stage to another, the old stage's dialogs are never closed, so they linger. Only dialogs not shared with the other stage should close on leave. On enter, shared dialogs that are already up should not reopen. A full close or open with no other stage should keep working.

In the closing loop over `mDialogs`, a dialog is closed only if `GetDialog(name)` is non-null and `uiStage` is null. So when another stage is passed in, nothing closes and the outgoing stage's dialogs stay open. In the opening loop, a dialog opens when it is not loaded or when `uiStage` is null. That ignores whether the dialog also belongs to the other stage. My fix is to add a membership test through `uiStage.Contains(name)` in both loops. I still need to confirm that `Contains` exists on `UIStage` and checks `mDialogs` by name.

For closing, a loaded dialog closes if there is no other stage or if the other stage does not contain it. For opening, a null `uiStage` still opens everything, as before. With a stage given, a dialog opens only if it is not loaded and the other stage does not list it. I would rather share dialogs this way than close and reopen them, since that avoids flicker and lost state. Tests should cover three cases: shared dialogs staying open across a transition, unique ones closing, and the null-stage paths behaving as before.